A stat trigger set to watch Health, Armour or attack actions on a specific unit always checks the unit's AP, so it fires on the wrong numbers. A trigger watching Biomass never activates unless the unit type is Specific and there is an entity list. Each trigger should respond to the stat it is configured for, and Biomass should work regardless of unit type.

Right now the initial check loop reads entity.AP.Current.Value for every entity, whatever valueType says, and passes it as both old and new to TriggerCheck. So a Health, Armour or AttackAction trigger is evaluated against AP on its first check. I'll pick the current value from entity.Health, entity.Armour or entity.AttackActions based on valueType and fall back to AP for anything else. That covers AP itself and probably Biomass, which isn't a per-entity stat.

Subscription is the second problem. PrepareTriggerEvent only enters its switch on valueType when entities is non-null and unitType is UnitTypeEnum.Specific, and that gate shuts out Biomass. I'll let ValueType.Biomass through on its own. OnDisable has the same condition, so it has to change in exactly the same way, or a Biomass subscription would never be removed. I still need to check that the Biomass case in the switch doesn't touch entities, since the list can be null there. Tests should cover two things: a Health trigger on a specific unit evaluates against health, not AP, and a Biomass trigger with a non-Specific unit type subscribes when prepared and unsubscribes in OnDisable.